In the gain effect's editor, the gain slider's range doesn't follow the GAIN parameter's plain range. The slider works in plain units, so its minimum and maximum need to match what the engine's GAIN parameter actually covers. Otherwise the slider can't reach, or misrepresents, the real values.

The constructor registers the GAIN entry with AddParameterDictionary. It then initialises the parameter by pushing the engine's current value into xGainSlider before the observer attaches. Nothing sets the slider's Minimum and Maximum from the parameter, so the slider keeps whatever range it has by default. Those bounds probably don't match the plain range, and values from the engine could land outside the slider's range or be clamped. The sibling editors for Spatial and Drive get the same fix. Each one maps normalized 0.0 and 1.0 through EffectController.NormalizedParamToPlain to get the bounds, so I follow that pattern here.

The bounds have to be set before the initial value is pushed. Otherwise the first value may be clamped against the old range. EffectController can be null, so I guard the assignment. In that case the slider keeps its current range. A test should check that with a controller, the slider's Minimum and Maximum equal the plain values at normalized 0 and 1, and that the initial value shows unclamped.